The configuration dialog for I/O functions still refers to old names for destinations and function types. It uses DCIPDestination.T, A, V and S, and DCIPIOFunctionType.Door_Call and Undefined. The shared enums have been renamed. Destinations are now SCP, SCP_SUS, DCIP_SELF and SUS. The door call is now call_door_unit and the reserved type is Reserved. As things stand this form no longer matches the enums, so the project cannot build. The dialog should again offer the door call in its parameter list. It should also map list-view rows back to the correct destination and function type under the new names.

Right now the form does two things with the enums. First, initForm fills cboParameter with DCIPIOFunctionType.Door_Call, Call_to_DA and Call_to_Switchbord. Second, when the list view is read back, each row's text is compared against the ToString() of several enum members, and the match sets iofunc.Destination and iofunc.FunctionType. Destinations are checked in the order T, A, V, S. Function types start with Door_Call and Undefined and then go on to Call_to_DA. None of this compiles any more. The function-type enum now has call_door_unit at 0, keeps Licht, has release_callandotherunits at 2, and adds Call_to_DA and Call_to_Switchbord at 3 and 4. Other code in the project already assigns DCIPDestination.SCP and DCIP_SELF.

The fix is a straight rename at every place the form uses these members. It keeps the existing compare-by-ToString structure. The destinations map as T to SCP, A to SCP_SUS, V to DCIP_SELF and S to SUS. Door_Call becomes call_door_unit and Undefined becomes Reserved. I could have reworked the comparison chain into an Enum.Parse call. I'm leaving that alone because the chain deliberately lets text that matches no branch keep whatever defaults the new DCIPIOFunction set, and a parse would throw instead. Keeping the same shape means the behaviour stays the same apart from the names.

There is one consequence to watch. The display text is now the enum name itself, such as "call_door_unit" or "DCIP_SELF". Rows that were written using the old names will now match no branch and quietly fall back to the defaults, which are SCP and call_door_unit. The combo box also shows these raw identifiers to the user. The rest of the else-if chain, from Call_to_DA onward, probably needs a look to make sure every member it names still exists. Licht and release_callandotherunits may need branches as well. Other files that reference Door_Call, Undefined or the single-letter destinations also need updating until the build is clean.

A test should fill a row with each new destination name and each function-type name, run it through the read-back, and confirm that the DCIPIOFunction comes out with the matching enum values. A second case should use unknown text and confirm that Destination stays SCP and FunctionType stays call_door_unit. A third should check that cboParameter lists call_door_unit, Call_to_DA and Call_to_Switchbord, in that order.